Entity classes mapped with the MFTable/MFView attributes cannot load or save themselves. Every caller has to build SQL by hand, run it through the shared data adapter, convert the returned table into objects, and then build a DataSet again just to write one record back. The existing active-record interface suggests records should handle this, but no reusable base class does. I want entity classes to inherit a generic base that can find records by primary key, by a condition with positional `?` values, or all of them, and can insert, update and delete an instance. The class's own table, filter and ordering should still apply.

Right now this file declares `IMFActiveRecordBase`, whose `Delete()` comment says the method exists to serve loaded entity objects. Beside it sits `MFActiveRecordBaseX`, but nothing ties a concrete entity type to the query and save path. `MFDataTransfer` can already describe a class's SQL, turn a DataTable into a list of T, and turn a list of T into a DataSet. `MFORMappingGlobe.DataAdapter` can run parameterised SQL and save a table. Callers have to wire these pieces together themselves every time. The missing piece is a generic `MFActiveRecordBase<T>`, constrained to `T : MFActiveRecordBase<T>, new()`. With that constraint, static finders can return the concrete type and the instance methods can cast `this` to T.

Every finder should go through one `FindAll(where, orderBy, args)`. It takes `GetClassSQLInfo<T>()`, uses the class's own SQL if it has any, and otherwise uses `Select * From` plus the table or view name. A caller's condition is combined with the class's `Where` as `(classWhere) And (callerWhere)`, so a caller cannot widen the class filter by accident. When the caller gives no order, the class's `OrderBy` applies. `FindOne` takes the first row or null. `FindByPrimaryKey` joins `key = ?` for each primary key field with ` And `, so composite keys work as long as the arguments come in key order.

For the `?` placeholders I could reuse the approach in `MFSQLSelect.GetSQLSelect`, which writes each value as a literal, quoted unless it is a number or null. I would rather turn each `?` into a real parameter named `@p0`, `@p1` and so on, and leave typing to the provider. `DbType` comes from `GetRealColumnType` on the value's runtime type and is skipped for null values. That avoids date formatting and quote-doubling rules that may not match every backend. The `@` prefix goes into a constant so the name is stated once. The scan is character by character, so it substitutes every `?` in the assembled text, including any inside the class's own SQL or where clause. Arguments have to match that count.

The call uses `CommandType.Text` and a 30-second timeout. If the result is not successful, I throw with the adapter's message instead of returning an empty list, so an error cannot look like "no rows".

Saving is simpler. `Insert`, `Update` and `Delete` set `State` to Added, Modified or Deleted. They build a one-item DataSet through `GetDataSet<T>` and pass its first table to `SaveDataTable`. Afterwards `State` goes back to Unchanged, except after a delete, where it becomes Detached. `State` is marked `[MFNotField]` so it is never mapped as a column. I still need to confirm that the `MFDataTransfer` helpers I rely on exist with these signatures: `GetPrimaryKeyFieldNames<T>`, `GetClassSQLInfo<T>`, `GetRealColumnType`, `GetList<T>` and `GetDataSet<T>`. I also need to confirm that `GetDataSet` reads `State` to set each row state. The file needs the System, Collections.Generic, Data and Text usings.

The tests run through both providers against the shared adapter, with parallelism off. They should cover these cases against the seeded Test row and rows the test creates and then removes:
- A record inserted through the base class comes back from `FindByPrimaryKey` with the same values.
- An update persists.
- A `FindAll` with a `?` condition returns only matching rows and respects the class filter.
- After `Delete` the record is gone and `State` is Detached.
- A failing query raises an exception rather than returning an empty list.